When building the measurement XML fails, the save still writes the file and reports the status of the store step, which hides the build failure. A failed build should stop the save before anything is written and return that failure status, so callers see the real error.

Right now the save method calls SaveMeasurementXml to fill xRoot and keeps its status in result. Then it goes into the try block and calls XmlHelper.StoreXmlFile no matter what that status was. The comment there says result is overwritten once the store succeeds. So a non-zero status from building the XML is probably lost, and an incomplete document still ends up on disk at filename. I want to check right after SaveMeasurementXml and return result straight away when it is not zero. That way no partial file is written, and the caller gets the build error instead of the store outcome. The old comment describes the behaviour I am removing, so I will rewrite it to match.

I am keeping this as an early return rather than threading a check into the try block. The store path stays unchanged for the success case. This assumes zero means success, which is how the rest of the method seems to treat it; I should confirm that convention in SaveMeasurementXml. A test should make SaveMeasurementXml fail and check two things: the method returns that same non-zero code, and no file exists at filename. A second test should check that a successful build still stores the file.